The scope plot can crash or render garbage while data is streaming. Points are appended to the OxyPlot series, the axis range is reset, and the series are cleared from code paths that can run while the plot is being rendered. Also, changing the point count through UpdateAmountofPoints resizes the x-axis but leaves the trimming window at its old value, so the scope keeps trimming to the wrong width. Point-count changes and sample appends should be consistent with rendering, and the trimming width should always match the axis.

Right now UpdateAmountofPoints sets xaxis.Minimum to 0 and Maximum to amount_of_points, resets counter, and calls removeAllPoints, all with no synchronization. It never updates AmountofPoints, but updateLines uses that property as its trimming window. So after a UI-driven change the axis and the trim width disagree until the options flag path runs. updateLines has the same problem. When scope_points_changed is set it resets the axis and clears the points, and then the foreach over valuesList adds DataPoints to each line series' Points collection. None of this holds the plot model's lock, while the render thread enumerates those same collections. That is probably where the intermittent "collection was modified" errors and torn frames come from.

OxyPlot's supported pattern is to lock ScopePlotModel.SyncRoot while mutating series or axes, because rendering takes the same lock. I'll wrap three things in it: the reset block in UpdateAmountofPoints, the reset block in updateLines, and the whole sample-append loop. I'll also assign AmountofPoints = amount_of_points inside UpdateAmountofPoints and update the property's doc comment to mention that second source. Holding the lock once around the batch is better than locking per sample, since it keeps lock churn low and gives the renderer a whole batch at a time. The InvalidatePlot calls stay outside the lock. The scope_points_changed flag reset stays outside too, since it is not plot state.

Edge cases: removeAllPoints must not try to take a different lock. SyncRoot re-entrancy is fine because Monitor is reentrant. A test should run updateLines on a worker thread while rendering concurrently and expect no exceptions. It should also check that AmountofPoints equals amount_of_points after UpdateAmountofPoints.